In the BattleBudget SetBudget postfix, the local flag that decides whether extended teams get an infinite budget (0) is named as if it only means "campaign mode". It is also set in Sandbox mode, so the name misleads anyone reading or changing the budget logic. The name should say what the flag controls, and behaviour must stay exactly the same.

In BattleBudget_SetBudget_Postfix, the local isCampaignMode starts false. It becomes true when a wallet type named "CampaignWallet" is found, or when isSandboxMode is already true. After that it picks teamBudget (0 or the passed budget) and decides whether the infinite-budget log line is written. The log itself chooses between "Sandbox模式" and "使用CampaignWallet" from isSandboxMode. That makes it clear the flag really means "give extended teams an unlimited budget", not "we are in a campaign". The old name invites mistakes, such as someone adding campaign-only logic behind it that would also fire in Sandbox.

I'm renaming the local to useInfiniteBudget at its declaration, the assignment inside the wallet loop, the ternary for teamBudget, and the logging condition. I'm keeping the flag rather than splitting it into separate campaign and sandbox checks. Splitting would change more code for no gain, since both paths lead to the same result. Because it is a method-local, nothing outside needs updating. The existing comment about the dictionary leaving the flag false still reads correctly. A test, if any, should confirm that Sandbox and CampaignWallet cases still yield 0 per team and other modes pass budget through.